The repository interfaces now have async method signatures that take a CancellationToken. The product repository does not provide those overloads, so it no longer satisfies its contract and the project will not build. Callers that pass a token need the product lookups to accept one and to keep working as they do today.

The product repository already has GetByIdProductAsync, GetFromDatabaseAsync and GetVariationProductAsync. Each takes its key and an optional tranName. The updated contract probably also declares versions of these that take a CancellationToken before tranName. Without them the class fails to implement the interface. The same gap exists in the other repositories that change together with this one, such as the product compact, Tolid formula, GPS and lottery repositories. Each of those needs its own small set of forwarding members.

The least risky fix is to add one-line overloads that ignore the token and forward to the existing methods by name. The alternative is to thread cancellation through every query and mapper, which is a much wider change. Forwarding keeps current behaviour exactly the same. The catch is that passing a cancelled token has no effect yet, and that should be stated in the comment, not left as a surprise. Overload resolution is not ambiguous, because a call without a token still binds to the original method. The file also needs a using for System.Threading. A test should check that each token overload returns the same result as the tranName-only form.